The scheduling engine reports its failures as bare negative numbers: a missing machine, an unknown operation, a precedence cycle, a deadline that cannot be met, an internal consistency failure. These are scattered as literals across throw sites and status returns, so a reader has to remember what -7 or -8 means, and the same meaning can easily drift between files. The error codes should have one shared, named definition used everywhere, so the code documents itself. The numbers callers see must not change, because existing callers compare against them.

Today this file signals errors in two ways, both with raw integers. Some paths throw cla_ordoException with a literal code. The solution copy throws -2 when an operation cannot be found in its machine's list. The backward pass throws -7, with code_ope set, when an operation's end exceeds its deadline. The topological check throws -8 when fewer operations are processed than exist. Assigning an operation to a machine not in machinesPossibles throws -1. Other evaluation routines return int statuses instead. They return -7 on a deadline violation and -8 on a cycle, or when the iterative sweep hits nbOperations iterations. The same literals appear in sibling files for duplicate machine names, unknown attributes and internal coherence failures (-9).

The cause is that the exception type defines no vocabulary, so every site repeats the number. I plan to put named integer constants on cla_ordoException itself, one per meaning: unknown machine, unknown operation, duplicate machine, unknown element, detected infeasibility, cycle, and critical algorithm coherence. I will replace the literals with them. An enum is the obvious alternative. But the evaluation methods return plain int, and the exception constructor takes an int, so an enum would force casts or signature changes and would break callers that compare against integers. Integer constants keep every signature and every observable value unchanged. Keeping them on the exception class also makes the return codes and thrown codes share one source.

The main edge case is value fidelity. Each constant must equal exactly the number it replaces, or callers checking for -7 or -8 silently break. Comments that mention "-8" or "-7" stay accurate only if the values hold. The return sites matter as much as the throws, since a status of -8 from the sweep must stay -8. In a sibling file, one site in the critical-machine logic still builds an exception from a literal -1 with a different stated meaning ("had none"). That one still needs a look before I decide whether it belongs under the unknown-machine constant.

Every file raising these codes must switch over together: the model-building code, the machine operation list, the tabu search and the archive overload. A test should pin each constant to its historical value. It should also check behavior end to end. A graph with a precedence cycle should still report -8, both thrown and returned. An unmeetable deadline should still give -7 with code_ope naming the operation. An assignment to a machine outside machinesPossibles should still throw -1.